The helper that moves async work onto a background thread is being renamed to a shorter name, bg. Every call site in sqlServerInterop, and those spread across the other modules, must use that name. Otherwise the project stops building, and leftover Background references keep the naming inconsistent.

In sqlServerInterop, two closures start their async chain with Tabbles_decl.Background(). One binds it to StartEmptyAsync.Instance through BindAsyncContinuation. The other binds it to a new AddPassRowAsync(ctpassesList, row) through BindAsyncChain. The helper's name on Tabbles_decl is going to be bg, and callers can't compile against a name that no longer exists. So each call becomes Tabbles_decl.bg(). The binders, the continuation classes, and the bind order stay exactly as they are. The thread switch still completes before the binder runs.

I'm not leaving an alias under the old name. That would only prolong the mixed naming. The same one-token swap is needed everywhere Background() appears: mainSplit1, mainSplit2, activation, configFile, comments, Misc, MiscBeforeDb, MiscAfterDb, Tabbles_logic, dbFunctionsWithTransactions. Comments that still say "Background" probably deserve a second look. A build is the main check. Beyond that, a test should confirm that the pass-row insertion still runs only after the background switch.